Nothing in the end-to-end suite checks that a player can sit on furniture they have placed themselves. Placing a chair in build mode and then interacting with it should seat the character on that chair's seat, with the character standing next to it. Without a test, a regression in placing, interacting or seating could ship unnoticed.

The suite already drives the game the way a player would. It starts offline, clicks UI buttons by hierarchy path, sends input actions through Key and Point, and waits with RunUntil. So I can cover seating end to end rather than calling the seating logic directly. The flow is to enter build mode, open the inventory, and pick the first hotbar slot in DecorationSelection. Selecting the slot goes through IPointerDownHandler with a null event, because that is the component the slot probably reacts to. Then I point at tile 5.5, 5.5, click to place, cancel, and exit. I expect the first slot to hold a wooden chair, though that still needs a check against the starting inventory.

After placing, I look up "WoodenChair_World(Clone)" under the map's MapObjectHosts, so the test asserts on the real instance. I hook ActionMediatorInfo.OnSeated on _master to capture the seat Transform, interact at the same point, and wait up to 300 frames. The test should pin down two things: the reported seat is exactly that chair's "Seat" child, checked with Assert.Same, and the character ends within 1.5 units of the chair. That catches a seat being reported while the character never walks over.